The level editor's controller is hard to read and easy to misuse. The topping-setting method names its parameters (row, column), yet the grid code calls it with (column, row), and its summary describes the stored entry in the wrong order. Colored-macaron checks use the bare numbers 22 and 27. Local names such as inlParsed, inlString, intans, haveB and xx say nothing about what they hold. I want the names and documentation to describe what the code actually does and stores. Saved levels, editor behavior and the data layout must not change at all.

Right now MacaronToppingSet is declared as (int row, int column). The cell setter calls it as MacaronToppingSet(column, row) and carries a comment explaining the crossover. So the Vector4 it builds, which it names haveB, holds the selected block ID, then the column, then the row, then the topping count, even though the fields are named after the opposite order. The duplicate check compares d.y against the "row" parameter and z against "column", which in practice means y is matched to the column and z to the row. The summary text then repeats the wrong order, "(block ID, row, column, topping count)".

The cause is purely naming. The values are consistent end to end, and only the labels are swapped. I'll rename the parameters to (column, row) so they match the caller and the layout they actually produce. Once the signature reads correctly, the explanatory comment at the call site has no job left and can go. I'll also correct the summary. The alternative would be to swap the call site and keep the parameter names, but that would reorder what lands in y and z. That changes the stored layout that loading and saving of macaronList depend on, which is exactly what I must avoid. Renaming keeps every stored value in the same slot.

The same reasoning applies to the load coroutine. The outer index i of GetGridTypeList, GetBubbleList and GetCageList feeds the first index of gridTypeList, gridBubbleList and gridCageList. The cell setter writes gridTypeList[column, row], so calling the inner arrays rowTypeList, rowBubbleList and rowCageList is misleading. They become column-prefixed names, and the indexing itself stays as written. Elsewhere I'm replacing opaque temporaries. inlString becomes colorChangingString, inlParsed becomes newBlockTypeEntries, inlColorChanging becomes colorChangingEntries, intans becomes amount, haveB becomes entry, and xx disappears by passing macaronList[i] directly to Remove. The one-shot Sprite locals in ButtonBlock and RequirementSet also get inlined. None of this alters control flow.

For the macaron range I'm using (int)BlockNames.MacaroonYellow and (int)BlockNames.MacaroonOrange in place of 22 and 27. This file already casts BlockNames.Bubble and BlockNames.Cage, so the enum is the established source of IDs. I still need to confirm those two members really are 22 and 27 and that the colored macarons sit contiguously between them. Otherwise the range check quietly changes meaning. I'm leaving 14 as a literal for now, and the comment still names it. The grid button script repeats the same checks with 37, 48 and 22 to 27, so it needs the same enum substitution along with the namespace import.

Some edge cases have to keep behaving exactly as before. Unparsable topping text leaves the list untouched, and a count of zero only removes the entry. The forward removal loop can skip the element that slides into slot i, and the existing comment already notes this. Remove(macaronList[i]) removes the first equal Vector4, just as Remove(xx) did. In SaveLevel, non-integer entries are still dropped, so "3,x,5" gives [3,5]. Requirements are still written only when the parse succeeds and the amount is above zero. The colorChangingList null guard on load remains in place.

A test should pin the macaron entry layout. After setting a cell at a known column and row, the stored Vector4 should have y equal to the column and z equal to the row. Setting the same cell again should replace the entry rather than duplicate it, a zero count should remove it, and garbage text should leave the list unchanged. A round trip that saves a level and reloads it should reproduce the grid, bubbles, cages, color-changing text and macaron entries exactly. The topping field should be interactable for IDs 14 and 22 through 27 and not for the IDs just outside that range.